In the wrapper's catch block for TargetInvocationException, the local that walks down to the real error is called `ex2`. The name says nothing about what it holds, so the unwrapping logic is harder to read and review than it should be. Please give it a descriptive name and keep the behaviour exactly as it is.

When a reflective call throws a TargetInvocationException, the catch block copies it into `ex2`. A loop then walks down while the inner exception is also a TargetInvocationException. After that, if the current exception is a TargetInvocationException with a non-null InnerException, it throws that inner exception. Otherwise it throws the current one. The comment explains why: otherwise PowerShell shows two error messages for one issue. The logic is sound, but `ex2` reads like a throwaway and hides that it is the unwrapped invocation exception.

I'm renaming it to `invocationException` everywhere it appears and not touching the conditions, the loop or the throw statements. I could restructure the block, for example by collapsing the loop into the if. I'm holding back because a pure rename keeps review trivial and leaves behaviour unchanged. Existing tests for the unwrapping, if there are any, should still pass. At most, a test could pin down that a doubly wrapped exception surfaces as its innermost non-reflection cause.